The stats file should keep one entry per profile, mode and difficulty. Today the rules are only pinned down for the CPU (no player) and for a player that comes from a network session's local gamer. A paddle can also be played by a profile that is simply signed in, and that case is not covered. Its stats should be stored under that profile, read back intact, and kept apart from the CPU's and the session's entries. Otherwise a signed-in player's record could be lost, or mixed into someone else's.

The stats rule test works through a table of entries. For each one it sets `paddle.m_player`, the main-menu mode and the difficulty, saves a block of ten values, and then loads every key back. A null player stands for the CPU, and `gamer` is a `NetworkPlayer` built from the local session's first gamer. The expected string checks several things: each saved key loads its ten values in order, a key that was never saved (null, Local, Easy) loads zeros, and the tutorial leaves no `CPU/Tutorial` node in the file. The file's bytes are taken at the start so the test can put it back as it was.

The missing case is a `LocalPlayer` wrapping `Gamer.SignedInGamers[0]` directly, with no network session in between. Whatever turns a paddle's player into a profile key probably has to treat both player kinds the same way. I still need to look at how the key is derived for a `PlayerBase` that is not a network player, and fix that path if it falls back to the CPU key or to nothing. Deriving the key from the signed-in profile behind any `PlayerBase` is better than wrapping the signed-in gamer in a throwaway session just to reuse the existing path. It keeps one rule for both kinds of player.

There is an edge case worth pinning. The session is created from `Gamer.SignedInGamers.Take(1)`, so `gamer` and the new player probably refer to the same profile. I give the new entry a different difficulty, Local and Easy with base 600, so both entries can live side by side under one profile without overwriting each other. Local and Easy matters for a second reason: the CPU key for that same mode and difficulty is never saved, and it must still load zeros. If the signed-in player's save leaked into the CPU entry, that check would catch it. I place the new entry before the tutorial entry, so the tutorial stays the last save and its rule is unchanged.

On the test side, I create the player next to `gamer`, add the tuple to the save table, and add a matching load to the joined result. The assertion then gains the run 600 through 609 after the 400 block. The remaining checks stay as they are: the zeros for the unsaved key, the tutorial's value, the CPU Local Normal won and played nodes at 100 and 101, and the absent tutorial node. The summary comment should say the rule holds whether the paddle's player comes from a session or is a signed-in profile.

What the test pins down is that a signed-in profile's entry round-trips through the same file with all ten values in index order. It also shows that entry coexists with the session player's entry and the CPU entries without disturbing them.